After Button4 stops the folder watchers, the Form1 tests still race against the watcher threads. One test deletes its folder while threads may still run, and another relies on a fixed sleep. The tests should wait until each watcher thread has actually ended, so they pass reliably.

Today, after `f.Button4.PerformClick()`, the start/stop test ends straight away, and any cleanup that deletes the watched folder may run while the `anzahl` watcher threads are still winding down. The logging test waits with `Threading.Thread.Sleep(200)` and then writes `c.log`, expecting it to be absent from `protokoll()`. That is only a guess at timing. On a slow machine a thread can still be watching when the file appears, and the test becomes flaky.

Since the form exposes `newThread(k)`, I can `Join()` each thread after stopping. In the first test I join all `anzahl` threads through `Assert.All` over the index range. In the second I join `newThread(0)` in place of the sleep. A join is exact, where a longer sleep would only shift the odds. I keep the later one-second sleep, because it gives a stopped watcher room to wrongly log `c.log`. This assumes Button4 really makes the threads exit; otherwise `Join` would hang, and that behaviour probably needs checking in the form.